When a second power-up starts while another is running, the shared timer bar only runs for whatever time was left, and the first power-up's end action is dropped. Speed, for example, never resets. A restarted timer should run its full duration and end every active power-up.

StartTimer shows the mesh, stops the "UpdateTimer" coroutine and starts it again with only the newest callback. It never resets currentTime, so the restart continues the old countdown. Because the stopped coroutine held the earlier callback, that callback is lost. This is why Speed followed by Jump leaves moveSpeed raised. I will set currentTime back to totalTime on every start. I will also combine callbacks into a stored multicast delegate field and pass that combined delegate to the new coroutine. Re-passing the field each time is simpler than tracking the running coroutine's callback.

When time runs out, I clear the field before invoking the callbacks. That way a callback that starts a new timer is not wiped afterwards, and finished power-ups don't fire again.

On the Bounce side, the end callbacks probably should recompute the jump height for the current state rather than reset it to the base value, since several power-ups now end together.

A test should pin down this sequence: touch Speed, then Jump later. Partway through, the jump height should still be boosted and the bar visible. After the full time, the jump height and moveSpeed should be back to base and the bar hidden.